Window class checks in the customization code compare ClassName against bare GUID string literals. One example is the command-line check behind the ribbon orientation choices, and another is the DefaultGroup property. Nobody can tell which window each GUID means, and a typo would silently break behaviour. These checks should read by name.

Right now the orientation-filter check compares this.ClassName to "{D5CF410D-3E11-4D0C-AE69-A75C9B788C47}". The property bag adds DefaultGroup, with its own editor and converter, only when ClassName equals "{B17B40A6-2761-4BCC-BC48-2B8A465AA5EB}". The same kind of literals appear elsewhere: the dashboard GUID in the deserializer, and the attribute and dynamic-parameter GUIDs in the tooltip code. So I am moving all of these into one set of named constants on a ClassNames holder, with kCommandLine, kToolPalettes, kDashboard and so on. That gives each GUID a single spelling, and each call site states which window it means.

The values have to stay byte-for-byte identical. Here the comparisons use ==, and ordinal Compare is used elsewhere, so both are case-sensitive. A constant whose letter case differs would quietly change behaviour, and I need to check each value against the literal it replaces. The same cleanup covers the magic state values 0 and 1, which get CheckState names, and those enum values need to match as well. A test should confirm that the command-line class still gets the filtered orientations and that only the tool-palettes class exposes DefaultGroup.